In the test GUI's layout code, the local variable that tracks where the next button or label goes vertically is named as if it were a step size. In fact it holds the current Y position. The misleading name makes the layout harder to read and easy to misuse when more controls are added. Please rename it so it says what it holds, without changing how the GUI looks or behaves.

The drawing method sets up buttonWidth, buttonHeight and buttonYSpacing, then a float called buttonStep that starts at 20.0f. Each control is placed with buttonStep += buttonYSpacing inside its Rect. That call moves the value forward and uses the result as the y coordinate. This happens for the Prefetch Ad button, the Start Ad button and the State label. So buttonStep is really a running Y cursor, and the amount it moves by is buttonYSpacing. The name "step" blurs those two roles. Someone adding a control could easily add buttonStep to a position instead of using it as one.

I'll rename it buttonY and update its three uses. The starting value, the spacing, the GUI.enabled conditions and the order of controls all stay as they are, so every Rect gets the same coordinates as now. I considered pulling the increment out into its own statement, but that is a structural change beyond what's asked, and the in-place += pattern is already consistent here. The variable is local to this method, so no other code refers to it. A quick visual check should confirm the three controls still appear at the same positions.